The UI test harness lets a scripted "click" press any button that exists in the scene, even one that is hidden. A test can therefore press a control a player could never reach, such as the HUD's Solve Puzzle button while a puzzle-starter page is showing, and still pass. Clicks should only reach buttons that are actually visible, so the board test can confirm that Solve Puzzle is not available from that page.

Right now the "click" command in the harness looks up the object with GameObject.Find and only prints "not shown: " plus the path when it finds nothing. If the object exists, it goes on to the disabled check (a UIButton whose isEnabled is false, or a collider that is turned off) and then sends OnPress. A button that is in the hierarchy but hidden still gets pressed, so the script behaves as though the player can tap things the screen does not show. The harness already has a State(go) helper that the "show" command probably uses to report "shown". I'll reuse it so both commands agree on what counts as visible, instead of writing a second visibility test. The click branch should also report "not shown" when State(go) is anything other than "shown", and this check has to run before the disabled check, so a hidden and disabled button counts as not shown.

In the board test, after clicking Button8, which is disabled, the script should click Panel (HUD)/Button (Solve Puzzle) and assert that the output contains "not shown: Panel (HUD)/Button (Solve Puzzle)". I'll place that click before the Next Page click, so the flow that follows and its assertions about Puzzle Starter 2 stay the same. Other tests that click buttons may now stop earlier if their targets were not really shown, so they need a look.